When a new Schacht node is created from the infrastructure data, the stored elevation data (location, node and label orientation, port orientations, font size, label type) lands on the screen object that creates it, not on the new node. The new node also does not display its stored direction. The new node should carry its own stored data and appear correctly oriented from the start.

Right now `KosimSystemScreen.GetElevationData` fills `loc`, `nodeOrient`, `labelOrient`, the two port orientations, `fontSize` and `labelTypeA` on `this`. The casts then set `this.nodeDirection`, `this.labelPosition` and `this.labelType`. Only those three are copied to `newSchachtNode`. Location, port orientations and font size never reach it, and the creating object's state gets overwritten as a side effect. Afterwards the code calls `SetLabel` and `SetLabelPosition`, but nothing applies the node direction, so the node keeps its default orientation.

I'll pass the new node's own fields by ref and do the casts on the new node, so every value belongs to it. Then I'll call `SetNodeDirection` after `SetLabel`. Those fields have to be reachable from here as ref-passable members of the node class, which I still need to check. The three assignments from `this.nodeDirection`, `this.labelType` and `this.labelPosition` that follow still overwrite the freshly read values. That needs a look. A test should create a node whose stored orientation and location differ from the creator's, then check the new node's values and its rendered direction, and check that the creator's fields are unchanged.